When a process is saved and reminder content exists, the reminder is built by hard-casting the current storable's person to Person. The reminder should instead take that person as it is, so the save path does not depend on a forced type conversion.

In the save handler, when reminderContent is not empty, the code calls ReminderController.CreateAndStoreReminderForReminderSettings with the current data collection, a Notification type, the headline, the content, the settings name, CurrentStorable, and CurrentStorable.Person explicitly cast to Person. That cast is either redundant, because the property already has a type the method accepts, or it is a point where an unexpected runtime type would throw during Save. I probably want to confirm the declared type of CurrentStorable.Person and the matching parameter type before relying on this.

The smallest fix is to drop the cast and pass the property straight through. That makes the compiler check compatibility instead of the runtime, and nothing else in the call changes. If the two types do not line up, the build fails, which is better than a cast exception mid-save. Person being null was already passed through by the old cast and still is. A test should save a process that has reminder content and confirm that one notification reminder is stored for that process and its person.